Some comments in the sales invoice form code still refer to FrmSalesInvoice's methods by short cryptic names (bwv, bwt, bvn, bvo, bwj, bvm). Those methods now have readable names such as ClearTotals and LoadRecord, so the comments point at names a reader cannot find. The comments should use the current names, so that the cross-references between the two invoice forms can be followed again.

In this file, two comments explain how controls map between the two invoice forms. One says the four totals bmd, bma, bmc, bmb are zeroed by "bwv", as ClearSalesAmount zeroes aie, aib, aid, aic. The other says "bwt" clears bcg before bja, as PopulateInvoiceHeader clears aar before agj. The methods those comments meant are now named ClearTotals and LoadRecord, so the old short names send a reader looking for something that no longer exists under that name. The fix is to put the readable names in place of the old ones and leave the rest of each sentence unchanged, including the field names and the file and line references. Those still describe the same mapping.

This is only a comment change, so nothing can be tested at runtime. The real risk is consistency. The same old names appear in comments across the sibling partial files: bvn becomes NewRecord, bvo becomes SaveRecord, bwj becomes ConfirmSave, bvm becomes EditRecord, and more instances of bwv and bwt occur there too. These need the same edit in the same pass, or the cross-references will disagree with each other. Afterwards I should search the project for any leftover mentions of the old names in comments. I should also make sure field names like bcg, bja and bce are left alone, since they were not renamed.